Components that derive from ComponentBase and override OnDisable without calling the base can stay registered with UpdateManager after they are destroyed. The manager then keeps ticking dead objects. Any ComponentBase destroyed while still registered should be dropped from the update lists reliably, not only in components that remember to handle it themselves.

Right now, ComponentBase.OnDisable removes the component from UpdateManager's update, fixed-update and late-update lists when it implements IUpdate, IFixedUpdate or ILateUpdate. It skips this when no UpdateManager instance exists, because a quitting app may already have torn it down. OnDestroy only disposes _disposer. A subclass that overrides OnDisable without calling base keeps its registration past destruction. PlayerHint works around this with its own OnDestroy override that calls RemoveUpdate, and its comment says it does so because its hidden marker stays registered. I want the base class to cover this. I will move the removal into a private helper, call it from OnDisable, and call it again from OnDestroy before disposing. That lets me delete PlayerHint's override.

Calling removal twice on a normal disable-then-destroy path assumes the Remove* methods tolerate entries that are already gone. That needs a check in UpdateManager. The HasInst guard still applies in both calls. A test should destroy a subclass whose OnDisable skips base and assert that it is no longer ticked.